On Linux under Mono, clicking the download links and opening the PDF manual do nothing useful, because handing a file path or web address straight to Process.Start fails there. These should open in the desktop's browser or PDF viewer, as they do on Windows. A missing manual should still produce the "not found" warning.

Today frmPrincipal and frmDownload pass a path or a URL directly to System.Diagnostics.Process.Start and rely on the shell to find the associated program. On Mono/Linux that association step does not happen the same way, so the call fails. The manual handler's Catch then fires even when the PDF exists. I'll add one helper in the shared module. It keeps Process.Start unchanged on non-Unix platforms and hands the target to xdg-open on Unix. On Linux I'll quote the argument and turn backslashes into slashes, because frmPrincipal builds the path with a backslash separator.

One edge case matters. xdg-open starts as a separate process, so a missing file would no longer throw, and the "Manual não encontrado" fallback would never run. So on Unix the helper opens anything containing "://" and any existing file, and throws FileNotFoundException for anything else, which matches Windows. A missing viewer won't be caught on Linux, and the comment should say so.

Every caller has to switch to the helper, including the fallback URL in that Catch. For the test, I'll put a fake xdg-open first on PATH that logs its argument. Clicking both download labels should then record exactly the two addresses, in order.